Three things go wrong in the training GUI's startup. A training image cache path passed on the command line reaches the local control as the option object's text, not the path the user typed. Restoring a session can fail with an exception the restore handler does not catch, so no "restore failed" message appears. And the writer used to hand a file to an already running instance is never disposed.

When the training image cache option is set, the code builds the `training_image_cache_path=` setting by interpolating `CommandLineOptions.TrainingImageCachePath` itself. That gives the option object's string form, not the path the user gave. The null check two lines earlier already reads `.Value`, so the fix is to interpolate `.Value` as well. The service's startup code has the same mistake in its string concatenation and needs the same fix. A test should check that the string passed to `GlobalConfig` ends with exactly the path supplied.

The restore handler only catches `BeldeVia.Exception`. Any other failure, such as an I/O error, escapes it and skips the `RestoreFailure` message box. Catching `System.Exception` there means every failure gets the message box. When a file is sent to a running instance, a `StreamWriter` is wrapped around the pipe client and never disposed. Putting it in a `using` block flushes it and closes the pipe once `Write` returns, so the receiver sees the connection end. This fits one file per connection, and the pipe test's comment probably needs rewording to match.